When a monster is created, the skill data built from its team context keeps the use ratio, timing, attack, range and cooldown of all three skills, but not their levels. The skill data treats a level of 0 as "not learned". Since the levels are never filled in from the context, every monster's skills look unlearned no matter what the context says. Each monster's skill data should carry the level of each of its three skills from its context, so learned and unlearned skills are told apart correctly.

In SetMonsterValue, a MonsterSkillPropertyData is built field by field from the MonsterAndSummonerContext. For skill 1 it copies the use ratio, play time, add att/def and cooldown. For skill 2 it copies the hit fields, range, target count and cooldown, and skill 3 gets the same set without a target count. Both classes declare skillLevel01, skillLevel02 and skillLevel03 as ints, but this mapping never copies them. So on the new object they keep the default of 0. The summary on MonsterSkillPropertyData says a skill with level 0 is not learned. As things stand, every skill reads as unlearned, even when the context gives it a level.

The fix is to copy each level next to its skill's other fields: skillLevel01 before skillUseRatio01, and the same for skills 2 and 3. That keeps the per-skill grouping and the existing comments intact. I could gate the other fields on the level, for example skip copying when the level is 0. But that changes what the data holds, not just what is missing, and the "not learned" reading belongs to whoever consumes the levels. Plain copying keeps this method a straight transfer. A context that leaves a level at 0 still yields an unlearned skill, which matches the stated rule.

Nothing else needs to change for the copy itself. Whatever fills the context's levels, probably the Skill01 preset or real data, still needs a look. So does the code in Monster that decides whether to use a skill. A test should build a context with distinct non-zero levels for all three skills, run this method, and check that each level arrives in the right field. A second case should check that a context level of 0 stays 0.